When I place a door opening that is 2.2 m tall and click it, its pop-up shows 1 in the height field instead of 2.2, and the slider sits at the wrong spot. The pop-up should show the opening's real height, both in the slider and in the typed field. Otherwise anyone checking or changing an opening's height sees a false number, and may overwrite the right value by mistake.

In SetDoor the height binding gets its value through InputFieldToSlider before SetSliderArea runs for it, and the width binding does the same. InputFieldToSlider clamps to whatever bounds the slider has at that moment. So the value is clamped against stale or default bounds, and only then are the real ranges set. The height range becomes 0.1 up to the wall's GetHight(), and the width range becomes 1.2 up to the wall's length. A 2.2 m height probably ends up capped at an old maximum of 1 and stays there. The fix is to set each range first and then the value, for both height and width. I'll add a short comment saying why the order matters, so nobody swaps the calls back. I could make InputFieldToSlider skip clamping instead, but other callers may rely on the clamp, so fixing the order here is the narrower change.

One edge case remains: a value that really is outside the wall's range is still clamped. That is the intended behaviour. The test draws a room and drags a door opening onto a wall, which gives the 2.2 m opening. It then clicks that opening and finds the DoorWayInfoEditor's m_pHeightSliderInputBind. It asserts that the slider value is 2.2 and that the input text is "2.2". I'll also update the header comment to cover this.